The test classes each carry their own copies of the same setup code: a helper that puts a sprite with its renderer on a new child object, a helper that puts a finger down on a HUD stick and drags it, and a direct call that refreshes the global pointers after a level is built. The effects tests still build all three by hand, and the movement and animation tests have their own touch helpers. I want these shared across the suite so every test sets up sprites, touches and pointers the same way. Fixes then happen in one place, and the tests keep passing unchanged.

The effects tests build a sprite with a private static `Sprite(parent, name)`. It makes a child through `Scene.Child`, adds a `MeshRenderer` and returns the new `PackedSprite`. The explosion, the footprint and the muzzle flash's ground light and fire sprites all use it. The footprint test also drives the move stick by hand. It builds a `Touch` at (100, 100) with `TouchPhase.Began`, calls `EngineLoop.Step()`, then moves the finger to (100, 200) with `TouchPhase.Moved`. The level setup refreshes pointers by calling `GlobalPointers.Instance.UpdatePointers()` directly. `PlayerMovementTests` and `CharacterAnimationTests` each have their own stick helper doing the same began, step, moved sequence, and both call `UpdatePointers` the same way. That is three copies of the touch code and several of the pointer refresh, so if the setup ever needs to change, the copies will drift apart.

I'll put these on the shared `Scene` helper class. The sprite helper becomes a generic `Control<T>` constrained to `Component`, rather than one tied to `PackedSprite`. The body is the same: a child at the origin, a `MeshRenderer`, then `T`. Making it generic lets the same call build HUD controls, which also need a child with a renderer, not just effect sprites. The stick and pointer helpers move to `Scene` too, and every caller switches over, so the old per-class copies can be deleted. `PlayerMovementTests`' `Stick` was `internal`, so other tests may be calling it, and I need to check for those before it goes.

The hand-written footprint touch is exactly a stick call at (100, 100) with a drag of (0, 100): one began, one step, then moved to the sum. The shared helper has to keep that single `EngineLoop.Step()` between the two phases. Otherwise the HUD probably never sees the finger land, and the stick never engages. Tests still release the finger themselves with `Input.SetTouches()`, so the helper should leave the finger held rather than lift it. The pointer helper must do at least what `UpdatePointers` did, because the tests rely on the level's objects being found before `Run` starts.

At the same time, `Scene.Effects()` changes so that each pooled effect carries a `SpriteEffectController` playing a billboarded `PackedSprite` child, where before it was an empty `PreAllocatedObject`. The effects tests call an `Effects()` of their own in their level setup. I should check whether that is this shared one, and if so, that explosions and footprints still spawn and recycle from the pools with the extra components.

No new behaviour is under test here. The existing assertions should pin the refactor down: the footprint test still sees at least one active `FootPrint` after half a second of dragging, the shadow layer child count is unchanged, and the muzzle flash still lights the ground. I'll also check that `EngineLoop.Exceptions` stays empty in the movement and animation tests that now go through the shared stick.